When NorlaLix is started from a shortcut, or any other way that leaves the current folder different from the program's folder, it looks for its own config and for the communication server executable in the wrong place. Its settings go unread and the communication tile disappears. The program should find both files beside its own executable, whatever the current folder is. The tests should prove this.

Today the config file map holds only the assembly's file name plus ".config", so ConfigManager resolves NorlaLix.exe.config against the current directory. The same goes for the tile check, which calls File.Exists on the bare "Dratara.Racs.CommunicationServer.exe". The tests pass only because they run with the current directory set to their bin folder. This test even makes up for that by wrapping ExeConfigFilename in Path.GetFullPath. The fix is to anchor both lookups to the program's location. The map takes executablePath.FullName + ".config", and the tile check prefixes AppDomain.CurrentDomain.BaseDirectory. I prefer this to setting the current directory at startup, because that would only hide the dependency and would still break anything that changes the folder later.

In this test, ExeConfigFilename is now already a full path, so the GetFullPath call goes and the comment describes a path beside the executing assembly. To keep the test from passing by luck, I need a helper that runs a body with the current folder set to the temp path and then restores it. I wrap Ui.Run in it, so the page must still read "racs-server:9102" from the program's config. The tile test needs the same treatment, and it should delete the copied executable by the path CopySample returns rather than by a path built from the current directory. The edits to the config file happen outside the wrapper, and the finally block still restores it.